In the bugbear wizard skill state, two local names mislead readers. The flag that checks the Elite existence type is named as if it were a boss check, even though a nearby comment says the Elite flag is read here rather than the Boss flag. The per-hit cloned buff list carries a stray "2" suffix. The names should match what the values hold. Behaviour must not change.

In `BugbearWizardSkillActionState`, the pillar effect code calls `GameUtil.IsMarked` with `Constants.ActorExistType.Elite` and stores the result in a local named `IsBoss`. The comment just above says the Elite flag is read here on purpose and not the Boss flag. So anyone who reads only the variable name, or later searches for boss handling, gets the wrong idea. The name is also PascalCase, which looks like a property. Renaming it to `isElite` makes it agree with the comment and with the "Elite pillars are drawn 1.65 times larger" branch. I don't want to change the flag to Boss, because the comment shows Elite is the intended check.

In the hit branch, `clonedBuffs2` suggests there is an earlier `clonedBuffs` in that branch, but I don't see one. I'll still check that the plain name doesn't clash with another local in the same method scope before renaming it to `clonedBuffs`. Both renames only touch locals, so nothing outside this method is affected. The clone is still passed to both `SetSendBuffEvents` and `AutoDistributionBuffs` at `_spawnPosition`, exactly as before. No new test is needed beyond confirming that it compiles and that elite pillar scaling and buff distribution behave as before.